The native string-input entry points, such as CoreRT_ArcGISMapServiceSublayerInfo_fromJSON, take raw byte pointers. Every managed caller has to hand-encode a .NET string to null-terminated UTF-8 and pin it. I want these imports to accept ordinary strings directly, so callers stop repeating fragile manual encoding.

Today the CoreRT_ArcGISMapServiceSublayerInfo_fromJSON import takes a byte* json. Whatever calls it has to turn the managed JSON string into null-terminated UTF-8 bytes and pin them for the duration of the call. Other wrappers have the same byte* pattern: Geometry fromJSON, FeatureFormDefinition fromJSON, WKText builders, popup setters, the OAuth respond call and setDefinitionExpression. So I want one consistent approach. Declaring the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str) lets the runtime marshaller do the UTF-8 encoding and the temporary native buffer. That keeps the native ABI the same, a const char* of UTF-8, and removes per-call-site byte handling. The alternative is a shared helper that still passes byte*, which keeps the pinning boilerplate everywhere.

The callers of this import, probably the FromJSON wrapper next to it, now need to pass the string directly. Any leftover encoding or fixed blocks have to go so the code compiles. Null strings marshal to a null pointer, which matches what a zero byte pointer would have meant before. A test should round-trip JSON that contains non-ASCII characters and confirm the error handle is still checked.